Free-disk monitoring for Windows servers treats disk names as case-sensitive. If a group's per-disk setting says "C:\Data" and the server reports "C:\DATA", the specific limit is not applied, and the disk may also be reported as missing. Windows paths are case-insensitive, so these should count as the same disk. Separately, a group that configures only per-disk free-space limits, with no general free-disk setting, can crash the evaluation instead of just using the specific limits. Disk matching should ignore case, and a missing general setting should be treated as disabled.

Right now every comparison of disk names goes through `NormalizeDiskKey`. That function upper-cases only the drive letter and leaves the rest of the path as it is. `DiskKeyEquals` then compares the normalized keys with `StringComparison.Ordinal`. So "c:\Data" becomes "C:\Data" but still fails to match "C:\DATA", and the comment in the normalizer says this plainly. The set of existing resource keys in the missing-disk check is built with a default `ToHashSet()`, which is also ordinal. A specific config whose casing differs from the reported name therefore fails in two ways: its threshold is not used, and it is probably also flagged as a missing disk.

I don't want to upper-case the whole key inside `NormalizeDiskKey`, because that would also change whatever the key is used for beyond comparison. Instead I'll make the comparisons case-insensitive. `DiskKeyEquals` switches to `OrdinalIgnoreCase`, and the existing-keys set is built with `StringComparer.OrdinalIgnoreCase`. The set needs this because the missing-disk filter probably checks `Contains` against normalized specific names, and the two places have to agree. I'll rewrite the normalizer's comment so it no longer claims a mismatch.

On nulls: two places dereference `group.FreeDisk.EvaluationType` directly. One is the "should evaluate" predicate and the other is the early exit in the missing-disk pass. `FreeDiskSpecifics` is already guarded with `?.` and `??`, but `FreeDisk` isn't, so a config with only specifics throws. In both places I'll treat a null `FreeDisk` the same as `EvaluationType == None`. The predicate then depends only on the specific config, and the early exit returns only when there are no active specifics either. Other code that reads `group.FreeDisk`, such as `BuildDiskResource`, still needs a look to confirm it handles null when only a specific config applies.

Tests should cover these cases. A specific limit named in different case from the reported disk is applied, and that disk is not reported as missing. A group with a null `FreeDisk` and one active specific evaluates that disk without throwing. A group with a null `FreeDisk` and no active specifics exits early. Drive-letter casing should also still match.